Once the main window is open, its traffic light and service rows only change when this window itself acts. A pending state never settles, and a service started from a second panel or elsewhere goes unseen. The window should follow the real service states while it is shown.

Today MainWindow reads the service states when it acts: on load it applies the Details setting, and the buttons drive SSCWin. Nothing reads the states again afterwards. A service that is still starting stays shown as pending, and a change made outside this window never reaches the traffic light or the rows. The display is a snapshot, not a view of the services. A ServiceController status-change notification per service looks tempting, but the refresh code probably already lives in SSCWin.UpdateMainWindowForms. So I add a WinForms Timer with a one-second interval. Its Tick calls that method, and it starts in MainWindow_Load. Ticks then run on the UI thread and begin only once the window exists. I need to check that the timer is disposed or stopped with the form. I also update the class summary.

The test installs all services and shows the window. It then starts SIGUARD-PDP through a separate ServiceController, as a second panel would. It pumps messages with DoEvents until the traffic light pixel turns LimeGreen, for at most about 5 seconds. This pins down that a shown window picks up a state change it did not cause.